The trading window's Account tab stays empty even when the exchange reports open positions, because the shared exchange client does not keep those positions in the sub-accounts that the tab lists. Separately, instruments whose stored type is neither spot nor future (stocks, cash, indices and similar) cannot be subscribed to live data: the call throws. Reported positions should appear under the right sub-account, be replaced when they are reported again, and disappear once flat. Any other instrument type should subscribe, unsubscribe and be priced the way spot is, and tests should lock in both behaviours.

Today SubscribeToLive in CommonClient picks its collections by instrument type: FUTURE, SPOT and MARGIN each have their own. Any other type throws "Instrument type is not supported" before anything is recorded. UnSubscribeFromLive does not throw for such a type. It falls through to freshly made empty dictionaries, finds no key and does nothing. So a provider that stores its own types, such as STOCK or CASH, cannot stream at all. On the position side, the client has a _positionChanged hook and a KeepReportedPosition routine, but positions reported through the hook never reach SubAccounts. TradingViewModel.RefreshAccount reads SubAccounts, which is why the Account tab comes up empty.

The fix in CommonClient is small. The protected constructor wires _positionChanged to KeepReportedPosition. The final else in both SubscribeToLive and UnSubscribeFromLive routes every type that is not FUTURE or MARGIN to the spot collections. I prefer that to growing the type list, because providers keep adding their own type strings and spot is the natural default for them. Changing the default QntTypes to Quantity, with each client naming its own, is a related cleanup that happens alongside.

The hard part is testing this here. An exchange client cannot be built normally in the tests, because its trading options hold WPF types and WPF does not load in this environment. I make the client with RuntimeHelpers.GetUninitializedObject and fill CommonClient's null collection and lock fields the way its field initializers would. The log needs similar treatment, because subscribing probably writes to LogController and its constructor binds a WPF collection. Because no constructor runs, _positionChanged is not wired in the test. SubAccounts is also unset. So the test client calls KeepReportedPosition itself and assigns the sub-accounts explicitly. CommonClient itself is probably not instantiable, so I derive a sealed offline client from OkxClient. It overrides CreateWebSocketClient to do nothing. ConnectToTradesWebSocket only records the symbol, and CloseWebSocketInstance only records the guid, so no socket is ever opened.

For positions, the test should fix several behaviours. A position reported with SubAccount "Futures" lands there. A second report for the same symbol with no sub-account replaces the first in place, and it must be the same object, not a copy. A new symbol with no sub-account goes to "Spot", probably because that is the default it falls back to, and that should be confirmed against KeepReportedPosition. Across all sub-accounts there should be exactly two positions. Reporting BTCUSDT with quantity 0 removes it and leaves only ETH.

For the non-spot type, I use a STOCK instrument and two callbacks on one request. The two subscriptions should open one socket, and removing the first callback should close nothing. Removing the second should close exactly one socket.

Prices must also be kept per type rather than per symbol alone. After SetLastPrice on the stock, GetLastPrice returns that price, and GetOrderPrice for a StopMarket order on it does too. A FUTURE instrument with the same symbol still reports 0. That last check guards against the spot routing accidentally leaking prices across types.